Every channel is treated as neither live nor a film, because the channel's live and on-demand flags are never set. Live channels, films and series episodes all look the same, so the app cannot tell them apart when sorting a playlist into kinds of content. Each channel should be classified from its address and name.

Today `IsLive` and `IsVod` on `Channel` are getter-only auto-properties that nothing assigns, so they are always false. They are marked `[IgnoreDataMember]` and are not ProtoMembers, so I don't want stored state here. Computing them from fields the channel already carries avoids that. A media-file extension, optionally followed by a query string, or an Xtream Codes `/movie/` or `/series/` path marks a stream that ends. Anything else, including `.ts` and `.m3u8`, counts as live. A non-live stream whose `NameRaw`, or failing that `Name`, holds a season-and-episode pattern such as "S02.E10" or "3x07" is an episode. Otherwise it is a film. Null addresses and names fall back to empty strings. The extension match has to ignore case.

The tests should pin these cases down: a live `.ts`, an HLS playlist, an Xtream movie, an uppercase ".MP4" with a token, and a dotted-episode name under `/series/`, which must be neither live nor a film. Downstream, the import test can check that the sections come out as live, live, film and series.